In MonsterInfo, the loop that fills the weakness and resistance slots from a monster's passive skills uses the one-letter counters `r` and `w`. It is easy to misread which counter goes with which list, and the same goes for the index used afterwards to hide leftover slots. Rename them to say what they count. Behaviour must stay exactly the same.

Right now `w` and `r` count how many weakness and resistance slots have been filled. An element with a positive Modifier goes into Weaknesses[w]. Zero or negative goes into Resistances[r]. Each filled slot is activated and its counter is bumped. Two trailing loops then deactivate every slot from the counter up to Count, to hide entries left over from a monster that had more. The counters do two jobs: they are the write position and the starting point for hiding. A swapped letter would fill one list and hide slots in the other without any error. I'm renaming them to `weaknessCount` and `resistanceCount`. That matches the descriptive renames going into TradePopup, ResultScreen and HealthBar in the same pass.

This is a rename only. The `> 0` test, the increments and the `i < Count` bounds stay the same. So does the existing overflow risk the comment mentions when a monster has more entries than slots. Nothing outside this method uses these locals. A test could check that a monster with a known mix of modifiers shows the same active slots before and after the rename.